When the game stalls for a moment (around 400 ms) just as the maintenance alarm's frame starts to open, the alarm can finish its animation with the notice text and side decorations still hidden. Players then miss the shutdown warning. The text and decorations should always appear, whatever the frame timing.

The maintenance alarm's update steps through tick ranges. When playTick has passed AnimInfo.Text_FadeIn_EndTick, it only forces the Description label's alpha to 1. When playTick has passed AnimInfo.Deco_FadeIn_EndTick, it only forces alpha to 1 on the LeftDeco and RightDeco sprites. It probably relies on an earlier fade-in branch to have activated those objects. After a long hitch a single frame can jump straight past the whole fade window, so that branch never runs. The alpha ends up correct, but the game objects stay inactive.

I don't want to rework the tick logic or add extra catch-up state. The simplest robust fix is to call SetActive(true) inside each "past the end" branch, next to the alpha assignment. That way the final state is reached whether or not the fade ran. The test should start a shutdown event with "Event Shutdown 5 0" and wait until the top frame has started moving. It should then sleep about 400 ms and require Description, LeftDeco and RightDeco all to end up active.